When self-service website configuration fails, the wizard tries to disable its Back and Next buttons and enable Cancel before it raises the failure. This code runs inside a background worker, so the wizard's controls are touched from a non-UI thread. That can throw a cross-thread exception that hides the real configuration error, or it can leave the buttons in the wrong state. On every failure path, the buttons should change safely on the UI thread, and the original configuration exception should still reach the caller.

The method reports progress through `worker.ReportProgress`, so it runs on a BackgroundWorker thread. On each of its four failure paths it sets `selfServiceWizard.BtnBack.Enabled = false`, `CancelEnabled = true` and `BtnNext.Enabled = false` directly, then throws `VcacConfigurationException(deployStatusLabel)`. Two of those paths sit inside the deployment check and push `deployStatusLabel` through `configHelper`. Two report "ConfigurationToolApplicationWizardFailedText" to `configuredFeatureSelfServiceStatusLabel`. Setting WinForms control properties off the UI thread is not allowed. With the debugger's cross-thread checks on, it raises an InvalidOperationException before the intended exception is thrown. Otherwise it is undefined behaviour. Either way, the user probably never sees the configuration error that is meant to surface.

My fix is to wrap each group of three assignments in `this.Invoke(new Action(() => { ... }))`. The other option the code points to is moving the button changes into the ProgressChanged or RunWorkerCompleted handler, since ReportProgress already crosses to the UI thread. That would mean changing the `ConfigurationLabel` payload or the completion handler, and separating "failure" from ordinary progress. It is a larger change to code I haven't checked. `Invoke` is synchronous, so the buttons are already in their final state before the throw, which keeps today's ordering. `BeginInvoke` would let the exception race ahead of the UI update, so I'm not using it.

Edge cases: `Invoke` needs the control's handle to exist. If the form were closing, `Invoke` could throw ObjectDisposedException or InvalidOperationException instead of the configuration exception. This is probably acceptable because the wizard is still open while the worker runs. It also deadlocks if the UI thread is blocked waiting on the worker, so I still need to confirm that nothing calls this synchronously from the UI thread. I'm leaving all four throw sites and the existing comment about `deployStatusLabel` still holding the ConfigureSelfServiceWebsite message as they are. `CancelEnabled` may have its own marshalling inside the wizard, but doing it inside the same delegate is harmless.

A test should run the worker so that each failure branch is hit. It should assert that the worker completes with a `VcacConfigurationException` (not a cross-thread InvalidOperationException) in RunWorkerCompleted's error. It should also assert that Back and Next end up disabled and Cancel enabled once the UI thread has pumped.